The bomb and bullet spawning in the attack script puts a redundant "as GameObject" cast on every Instantiate call. The wave spawning in the water script does the same. Instantiate is generic and already returns the type of the prefab passed in, so the casts add noise and can hide a wrong-type mistake behind a silent null. I want these spawn calls cleaned up so they read as plain typed assignments, with no change to how bombs, bullets or waves behave.

Right now each firing branch in attack calls Instantiate with a prefab, a position offset from the parent and Quaternion.identity, then applies "as GameObject" to the result. The bomb branch adds a force, and the thrower's BoxCollider2D ignores the bomb's CircleCollider2D. The gun branch sets a velocity and destroys the bullet after 2 seconds. The Water script builds its waves the same way. The casts are there because of the old non-generic Instantiate that returned Object. Since the bomb, bullet and waveObj fields are probably declared as GameObject, the generic overload already gives back a GameObject, so the cast does nothing.

I'm dropping the cast and keeping everything else the same. I'm not changing the field types or adding helpers. I considered pulling the duplicated left and right branches into one with a direction sign, since the code clearly invites that. It would widen the change past a cleanup, though, and the bullet's left branch subtracts its offset while the others add one, so I'd rather not touch that now. One thing to check first: if any of these prefab fields is declared as Object instead of GameObject, removing the cast would fail to compile rather than misbehave. I'll confirm the field declarations in both scripts.

There is no behavior to pin down beyond the current behavior. A quick play-mode check is enough: a bomb still spawns one unit to the side and gets pushed, a bullet still moves at 10 units per second and disappears after two seconds, and waves are still named and offset as before. If the project compiles and these checks pass, the cleanup is sound.